The refill popup's "watch video" button does nothing, so players can't earn a refill by watching a rewarded ad. Pressing it should play a rewarded video. When the ad is viewed, the popup should close as it already does in its completion handler.

Right now WatchVideo in RefillPopUp has an empty body. The handlers OnAdEnded and OnAdViewed already exist, and OnAdViewed logs and calls ClosePopup. But nothing ever connects them to the ad system, so pressing the button has no effect. The fix is to subscribe both handlers to the static events on AdmobAdAgent and then ask AdmobAd.Instance() to show the rewarded video.

These are static events and the popup can be opened more than once, so each handler should unsubscribe itself when it fires. Otherwise a later press would stack duplicate subscriptions, and a closed popup would keep getting callbacks. There is an edge case: if the ad ends without OnAdViewed ever firing, that subscription lingers until the next view, so it probably needs a look. A test should check that pressing the button requests a rewarded video, that a viewed callback closes the popup once, and that pressing again does not double-fire.